The level selection screen still pulls items out of its untyped texture lists through the Boo runtime's coercion helper before it uses them. It does this for the touch and mouse hit tests and for the enable/disable loops. The project is moving off the Boo and UnityScript runtime libraries, and other scripts are already dropping those dependencies. This script needs to work as plain C#, with no reference to Boo.Lang.Runtime. It should behave the same for touch input, mouse input and showing or hiding the scene and level textures.

Today every loop over sceneTextureAL or levelTextureAL goes through the same steps. It reads the element as an object and checks whether it is a GUITexture. If it is not, it passes the element through Boo.Lang.Runtime.RuntimeServices.Coerce with typeof(GUITexture), and only then casts it. The pattern appears in the touch branch and the mouse branch for both lists. It also appears in the loop that hides the scene textures and shows the level textures, and in the two helpers that set the enabled state for each list. The touch hit tests also cast Input.GetTouch(0).position to Vector3 explicitly before calling HitTest.

The coercion is the only thing tying this file to the Boo runtime. Other scripts in the same effort are dropping their Boo.Lang and UnityScript.Lang imports. For example, BloodButton replaces RuntimeServices.op_Addition with ordinary string concatenation. This file needs the same cleanup, or it will not compile once the Boo assemblies go away.

I will replace each read with a direct cast, (GUITexture)sceneTextureAL[i] and the matching one for levelTextureAL. I could instead convert the ArrayLists to a typed List<GUITexture>, and the code suggests that would be cleaner. But the lists are filled elsewhere, and their declarations and any inspector or serialization wiring still need a look. A direct cast keeps this change local. The one behavioural edge case is a non-GUITexture element. Coerce might have converted some other type, whereas a plain cast throws InvalidCastException. I expect the lists hold only GUITexture objects, since every consumer treats them that way, but I should check where they are populated before relying on it. I will also drop the explicit Vector3 cast on the touch position. Touch.position is a Vector2 and converts to Vector3 implicitly when passed to HitTest, so the call resolves the same way. The mouse path already passes Input.mousePosition directly, and that stays as it is.

While I'm here, ConverIdToName computes (i + 1) / 5 into sceneGroup and then copies it into groupId. I'll collapse that into one groupId assignment. The integer division and the branches that follow stay the same. The method name's spelling stays too, because other code may call it.

The surrounding logic has to come through unchanged. When the touched or clicked index equals sceneTextureAL.Count - 2, the special branch still fires. A hit in the level list still calls SetSceneTextureState(false) and SetLevelTextureState(false). The show-level routine still disables scene textures, enables level textures and sets isShowingLevel to true. I am only changing how elements are fetched, not the loop bounds or the indices compared. Whether this file declares any Boo using directive of its own still needs checking; if it does, that line should go as well.

For verification, the project should build with the Boo and UnityScript references removed. On the level selection screen, clicking or tapping each scene texture should switch to the level textures. The second-to-last scene entry should take its special branch. Selecting a level should hide both sets. The enable helpers should toggle every texture in their list. A quick check that the lists contain only GUITexture instances at runtime would settle the cast concern.